The data layer decides which database it is talking to by comparing against the engine values of the DORRATRO handlers, and those checks use names that no longer match the current engine identifiers. Worse, the Oracle check is true only for one Oracle handler type, so another Oracle handler reports "not Oracle" even when the Oracle mapper is in use. Engine detection should rest on one engine value per database (PostgreSQL, SQL Server, Oracle), and Oracle should be recognised whichever handler is used. Callers that build numbered SQL parameters should also be able to ask which number the first one gets.

The constructor picks the dialect implementation by comparing db.WellKnownDatabaseType with WellKnownDatabaseEngines.Npgsql and WellKnownDatabaseEngines.MsSql. The IsPostgreSQL, IsORACLE and IsMSSQLServer properties compare against the same values, with IsORACLE tied to OracleDirect. Its own doc comment admits the gap: another Oracle handler type gets false even though the Oracle mapper was chosen. The update-reader selection and the LITERAL_TRUE/LITERAL_FALSE setup elsewhere check a separate Oracle value. So Oracle is identified in two different ways, and code that trusts IsORACLE can take the wrong branch.

I switch every comparison to the server-style engine values: PostgreSqlServer, MsSqlServer and OracleDatabaseServer. The update-reader code and the literal-variable setup move to OracleDatabaseServer too, so every place agrees on one Oracle value. Checking IsORACLE against several handler-specific values would also work, but it leaves the same split for the next handler type. One engine value per database is simpler, and the doc comment can then just say "true when the database reports the Oracle engine type". The Oracle branch of the constructor and the other files that compare engine values still need a look, so no old name is left behind.

I also add a read-only property that returns 0, because the DORRATRO handlers number parameters from 0 (":0", ":1"). Today ParameterPrefix gives only the prefix, not the number of the first parameter. With the property, callers building numbered placeholders can ask for the base instead of hard-coding it.

Tests should check that a PostgreSQL, SQL Server and Oracle handler each choose the right implementation. Exactly one of the three Is* properties should be true for each. IsORACLE should be true for every Oracle handler. The version-2 Oracle update reader should still be returned when version 2 is required. The parameter base should be 0.